The main-window tests are fragile once there is more than one of them. Every run builds the window on a fresh thread, and under Mono's Windows Forms, windows made on several threads one after another misbehave. Each window is also thrown away without closing the way the program closes, and the splash screen is left up. The new tests for the colour scheme and for the title of a changed device list need to run one after another in the same test run and tear down cleanly, without hanging on a question.

Right now the helper's Run starts a new STA thread for each call. It builds the MainForm there, takes it past the Load step, runs InitializeApplication and the test body, then calls form?.Dispose() in the finally block and joins the thread. That was enough for a single test. With several tests in MainWindowTests, each one gets a window on its own short-lived thread, and Mono's Windows Forms copes badly with that sequence. Disposing without closing also skips the program's own shutdown: the tray icon and the pools probably stay alive. And the splash screen that the form raises is never hidden.

I plan to keep one background STA thread for the whole test run. It creates a hidden Control, sets a ManualResetEvent once the handle exists, and sits in Application.Run(). Run then does its work through Invoker.Invoke. Because Invoke is synchronous, the existing pattern of catching into failure and rethrowing afterwards still works. The other option would be to keep a thread per test and try to clean up Mono's state between them, but one long-lived UI thread is simpler and matches how the program runs. The licence test starts the real entry point on its own thread, so it stays outside this.

For teardown, I want Close before Dispose, so the program's closing path runs. TitleFollowsTheListAndClosingAChangedListAsks leaves a dirty list behind, and closing that would raise the "save changes" box with nobody to answer it. So I clear AppStatus.DeviceListDirty first, and I guard against a form that is already disposed. I'll also call SplashScreen.HideSplash() right after the form is built. The tests should show that several Run calls in a row succeed, and that a test ending with a changed list still finishes without blocking.